Two small bugs in Role. FindDepth returns a bogus positive depth when the role asked about is not an ancestor at all: -1 gets incremented along the chain. The "a name" form also picks the article from a set that includes "y" and misses capitals. It should use "an" for a name starting with any vowel, upper or lower case.

FindDepth checks whether p is this role and otherwise recurses into past, adding one at each step. At the root, past is null and it returns -1. But every caller up the chain adds 1 to that -1, so a miss gives 0 or more once the chain has two or more levels. A miss on a deeper role can even look like a hit at depth 0. I keep the recursion and carry -1 through unchanged: I take the child result, or -1 when past is null, and add one only when it is non-negative. A test should check that a carried feature has depth 1 to its own past and -1 to an unrelated feature.

For "a name", the vowel string "ayeiou" wrongly counts "y" as a vowel and ignores capitals. Capitals matter because names are usually capitalised. I'll use "aeiouAEIOU". An empty name would still fail on name[0]; that is unchanged here.